When several instances run side by side, each claims a numbered named mutex to get its own identity. The claim is not reliably held for the app's lifetime, and failed attempts leave handles open. Each running instance should keep its slot until exit, so no two instances share one.

The loop builds a name, creates a Mutex with initial ownership and tries WaitOne(0). On failure it continues, but the Mutex object is never disposed, so each taken slot leaks a handle. On success it returns mutexName, and the only reference to the mutex is a local. Once the method returns, nothing roots the object. The garbage collector can finalize it and close the handle, which releases the name. A later instance would then claim the same slot while this one is still running.

I keep the winning mutex in a static InstanceMutex field so it stays alive for the whole process. I dispose the ones that lose right away. I prefer this to GC.KeepAlive or handing the mutex back to the caller, because the method's signature stays the same. The AbandonedMutexException path also ends up owning the mutex, so it must be stored too.

A test should start a second claim after forcing a GC and check that it picks a different name.